When a report's column description has no usable ColDesc entries, ReportHelper.ParseColumnDescription throws instead of returning a result. For example, a ColDesc holding only text such as "Item" triggers it. It should return an empty column array so callers can handle reports with no describable columns without crashing.

Right now ParseColumnDescription gathers the column descriptions and sorts them by ColumnNo. It then sizes the result array from the last entry's ColumnNo plus one, on the reasoning that the highest colId sets the length. If no ColDesc entry survives parsing, the list is empty and indexing Count - 1 throws. The existing comment even admits this. An input like a Columns element containing a bare ColDesc with text "Item" probably lands here, because nothing usable comes out of it.

The smallest fix is to guard the size expression: use a length of 0 when the list is empty, and otherwise keep the last-ColumnNo-plus-one rule. The loop that follows then has nothing to iterate, so an empty array comes back. I'd rather do this than throw a clearer exception, because an empty array matches the method's contract and lets callers treat "no columns" as ordinary data. The unit test should assert that parsing that single-text ColDesc input yields an empty collection, and not an exception.